This achievement for level 115001015 completes as soon as the saga map shows the level as unlocked, even if the player has never played it. It should complete only once the level has actually been beaten on normal difficulty, meaning at least one star earned there.

Right now TriggerCompletionCheck asks sagaMapService for the level info of the fixed id 115001015 and returns true when the info exists and IsUnlocked is set. Unlocking happens when the previous level is cleared, so the achievement fires one level early. Beating a level is recorded as earned stars, so I'll check EarnedStars for BattleDifficulty.NORMAL being greater than zero. That needs the gameplay enums namespace imported, and the comment updated to say what "beaten" means.

I'm keeping the null guard on levelInfo. Indexing EarnedStars by NORMAL assumes the dictionary always has that key. I still need to look at how it is filled. If it can be missing, the indexer would throw, and a TryGetValue would be safer. A test should cover three cases: unlocked with zero normal stars returns false, one or more normal stars returns true, and missing level info returns false.